When an asset's restock policy box holds an inactive policy, one its own screen does not list, opening it through the box's edit should open the restock policy screen on that record without any error message. There is no test holding that behaviour in place.

Opening the restock policy screen from an asset's policy box goes through RestockPolicyForm, built from the policy's id. The screen's list probably shows only active policies, so an inactive one the box still points to is not in that list. If the form looks the id up among its listed rows, it could fail or report a message. I want a test that pins this case, not one that checks the listing itself.

The test builds a new policy from Server.GetRestockPolicy(0) with code R3901, description "Retired" and Active false, and saves it to get an id. It calls ServerFixture.Main() and clears ServerFixture.Messages so leftover messages do not count. Then it opens the form with that id through Main().ShowForm, using the Opened helper, and asserts that no messages were raised. Using an inactive record rather than a missing id matches what a policy box can really hold. If the form then mishandles unlisted ids, I still need to look at how it loads them.